The order editor stores each order's schedule kind as a bare number. Throughout the form, 1 means daily, 2 weekly, 3 monthly and 4 yearly, and these numbers are repeated wherever the radio buttons are loaded or saved and wherever a new order gets its default. The same numbers also appear in the other order window and in the schedule evaluation. Anyone reading or changing this code has to remember that mapping, and a slip would quietly mismatch orders. The schedule kinds should be referred to by name everywhere, with stored values and behaviour left exactly as they are.

When this form loads an order, it sets rbDaily, rbWeekly, rbMonthly and rbYearly by comparing currentRow.OrderType with 1, 2, 3 and 4. On save it writes the same four numbers back in the matching branch, along with that branch's interval or day fields. When it creates a new item it defaults OrderType to 1, which is daily. The WPF OrderWindow does the same. The data class hardcodes 4 in HasCompleteSchedule, and its switch over OrderType uses cases 1 through 4 to decide whether a day matches. Nothing ties these sites together except convention.

I'll use a named OrderTypes enumeration with Daily, Weekly, Monthly and Yearly, and keep OrderType as an int on the row. The column is probably persisted as an integer and other code may still read it that way. Changing the property's type would spread well beyond these files, so each comparison and assignment casts with (int)OrderTypes.X instead. The enum members must carry exactly the values 1 to 4 in that order. Otherwise existing saved orders would change meaning, a daily order could be read as weekly, and the calendar computation would silently shift. Zero and out-of-range values still fall into the switch's default case and return false, and I leave that handling unchanged.

This has to land in all three places at once: this form, OrderWindow, and the data partial class. That way no literal 1 to 4 remains for OrderType. I should also search the project for any other raw OrderType comparisons, such as reports or import code, which may still need converting. A test should pin the underlying values of OrderTypes.Daily through Yearly to 1, 2, 3 and 4. It should also check that a saved order of each kind round-trips through load and save with the same radio button selected and the same stored number, and that a new order still starts as daily.